In the GL account data manager, the branch that handles a UDF value starting with "SQL:" keeps the query text in a variable simply called `str`. The name says nothing about what it holds, so a reader following the type switch has to trace back to see that it is a SQL query with the document key filled in. Like the vague locals being renamed elsewhere in the project, it should get a name that says what it holds. Behaviour must not change.

Today, when a UDF value starts with "SQL:" (checked case-insensitively through `ToUpperInvariant`), the code strips that prefix into a local `str` and passes it through `ReplaceDocKeyWithData` with `accountKey`. It then switches on `udf.UdfType` and hands `str` to one of `GetValueAsInteger`, `GetValueAsDouble`, `GetValueAsDateTime` or `GetValueAsString` on the instance from `DataLayerHelper.GetBestPossibleDataLayerInstance()`, always with `QueryParsingOptions.KeepQuery`. Nothing is broken. The only problem is that `str` tells a reader nothing, even though the variable is plainly a query once the prefix is gone.

I am renaming it to `sql` and updating all six uses: the assignment after `Remove`, the call to `ReplaceDocKeyWithData`, and the four data-layer calls. This matches the other renames in this pass, such as `sb1` to `sb`, `list` to `colAliases` or `permissions`, and `text` to `permissionId`. Each of those replaces a vague local name with one that states its role. I am not pulling the query handling into a helper or reorganising the switch. Keeping this a pure rename keeps the review trivial and the behaviour identical.

Before choosing the name, I need to confirm that no other local called `sql` already exists in the enclosing method, because a clash would either fail to compile or shadow something. It is also worth checking the rest of the method for any other `str` that might be confused with this one. No new test is needed, since the generated query and the value-type dispatch stay exactly the same. Any existing tests for SQL-backed UDF values should still pass unchanged.